Our business layer POSTs data over HttpWebRequest. After writing the body, it never releases the request stream. That leaves resources tied up, and repeated calls can stall or fail. Each request should cleanly finish sending its body before the response is read.

In both POST methods in this file, the code sets ContentLength, gets the stream from request.GetRequestStream(), and writes postByte into it. It then goes straight to request.GetResponse() and reads the result with a StreamReader in UTF-8. postStream is never closed. The request body is therefore not formally finished, and the underlying connection resource is held longer than needed. That is a likely cause of hangs or timeouts under repeated use, and it is probably the issue here. The smallest fix is to call postStream.Close() right after the Write, before GetResponse.

A using block would be tidier and would also cover the case where Write throws. However, every sibling method follows this same flat layout. An explicit Close keeps the change small and matches the same fix in the other business files. The response and the StreamReader may also be left unclosed; that still needs a look. A test should confirm that several POSTs in a row succeed without stalling.